When the player car hits the plane, the crash can trigger more than once. Repeated contacts spawn extra explosion particles and start the delayed game-over sequence again. A single crash should produce exactly one explosion and one game-over transition, however many collision events follow.

Right now the collision handler in GameOver checks two things: that the collider is on the "Plane" layer, and that LevelCompleted.LevelCompleteValue is false. If both hold, it instantiates ParticleSystem0 at the PlayerCar position and starts WaitAndMove(2). Nothing stops this from firing again while the car keeps bouncing or scraping against the plane during those two seconds. Each new contact stacks another particle effect and another coroutine. The existing static gameOverValue might look like a latch, but it is static and its use elsewhere still needs a look. So I'd rather add a private per-instance crashed flag, check it in the same condition, and set it as soon as I enter the branch.

Edge cases: the flag never resets within the object's lifetime. That is fine if the scene reloads after game over, but it needs checking if the object is reused. The level-complete guard stays as it is. A test should collide the car with the plane several times and assert that only one particle instance appears and WaitAndMove runs once.